When a smoothed line series has no explicit X values, the smoothed curve is drawn one category to the left of the actual data points. Its X positions should line up with the 1-based point positions so the curve passes through the plotted markers.

In the smoothing loop, each segment between point k-1 and point k is split into sub-parts. yNext comes from ySplines[k - 1] at parameter k - 1 + (l + 1)/8. With X values, xNext comes from the matching xSpline at that same parameter. Without X values, xNext is just the raw parameter k - 1 + (l + 1)/8, which puts the curve on 0-based positions. Points without X values are placed at 1-based positions, probably, so every smoothed sub-point lands one unit to the left of where it belongs.

The smallest fix is to add one to the X value in the no-X-values branch only, giving k + (l + 1)/8. The spline parameter stays the same, so yNext, the xSplines path and the non-finite skip logic are untouched. I also need to update the comment that calls the X linear in the index. The segment endpoints computed outside this loop still need a look, to confirm they already use the 1-based X. A test should render a smoothed series without X values and check that the interpolated X positions fall strictly between the 1-based positions of neighbouring points, for example 1.125 for the first sub-point after point one.